Float values in save data are written and read using the player's current culture. On a machine whose locale uses a decimal comma, saved floats come out with commas, which can split a field or fail to load. Saves should use one fixed format that round-trips on every locale.

Right now WriteDataFloat calls val.ToString() and then appends the DATA_END keyword, and ReadNextDataFloat reads up to DATA_END and calls float.Parse(str). Both use the current culture. The doc comment on WriteDataFloat already admits that writing and reading must run under the same culture, or a decimal comma will split the field. A save made under one locale and loaded under another can misparse or throw. Even under a single comma locale, the comma probably collides with the separators the format relies on.

Forcing the current thread culture would also change every other string operation in the game, so I pass CultureInfo.InvariantCulture to both the ToString and the Parse calls and update the comment. Existing saves written with commas will probably no longer parse, so I need to check whether old saves matter. A test should round-trip floats while a comma locale such as de-DE is set: negatives, very small values, and large values that produce exponent notation.